The per-minute cost code in CDRCallFlowBuilder is cluttered with throwaway locals. Each source or destination cost is computed into a temporary with an uninformative name and then copied straight onto the CDR. This makes the rating blocks harder to read and compare. I'd like these paths tidied so each cost reads as one direct assignment to the CDR field. Computed costs and durations must stay exactly the same.

There are three places that set a billing cost. Each takes the difference between two CDR timestamps, converts TotalSeconds to minutes, and multiplies by a rate. The source path takes the span from StartedDateTime and uses sourceRate.Item5. The two destination paths take it from AnsweredDateTime and use destRate.Item5 or billingInfo.Value.Rate. Each wraps the product in Math.Abs, stores it in a local (num, num2, num4), and on the next line assigns that local to SourceBillingCost or DestBillingCost. None of these locals is read again. They add nothing except a vague name, and the reader has to confirm the local isn't reused further down.

The fix is to assign the Math.Abs expression directly to the CDR property. I am keeping the TimeSpan locals, because each one is used twice: once for the cost and once for SourceBillingDuration or DestBillingDuration. Inlining those would mean subtracting the timestamps twice. I am also leaving the surrounding comments untouched, since they still describe the expressions accurately.

This is purely a structural change. The arithmetic, the operand order, the Math.Abs that keeps a reversed span positive, and the TerminatedDateTime.HasValue guards all stay the same. I should still grep for num, num2 and num4 before deleting them, to be sure nothing later in the method refers to them. A test would pin the worked examples in the comments: 90 seconds at rate 0.2 gives a source cost of 0.3, and 12:00:00 to 12:02:30 at rate 0.1 gives a destination cost of 0.25. It should also cover a reversed span, which should still produce a positive cost.